The series filter button only gives back the ticked series as an XML string. Callers that want to pass the selection on as a table of IDs have to parse that XML again. The button should also expose the ticked series as a table of PKID rows. Separately, it should have a tab-order position that can be set like the other ribbon controls.

Right now rbtnSeriesFilter builds its result in the selection-handling routine. It first resets strFilterSeries to null. Then, if rows are ticked, it copies them into dsSeriestemp and stores dsSeriestemp.GetXml(). The table I need already exists at that point as dsSeriestemp.Tables[0], so I can keep a reference to it in a public dtFilter and skip rebuilding it. It has to be reset to null together with strFilterSeries, or it would leak the previous selection when nothing is ticked. That makes the documented contract "null when nothing is ticked".

This differs from btnLocationFilter, which I'm giving an empty table instead. Callers will probably need to null-check the series one. I'm also adding a TabIndex auto-property, since this ribbon button presumably has no tab order of its own.

A test should tick some series and check that dtFilter holds the same PKIDs as the XML. It should then untick all and confirm that both fields are null.